The collection mode maps panel in the game modes menu is a bare popup with only a "Maps" root. It has no scroll view, no Return button and no map button template, so the collection mode screen cannot be browsed or left properly. Give it the full build it needs.

Right now the modes menu creates `collectionModePanel` inline. It calls `Popup<CollectionModeMapsPanel>(m)`, sets `modesPanel`, and hangs a plain "Maps" RectTransform directly under the popup. Another file already has a dedicated builder for this panel. That builder puts a ScrollRect in, makes `mapsRoot` its content, wires a Return button to `OnReturnButtonClicked`, and adds a hidden `CollectionMapButton` template outside `mapsRoot`. The template has to sit outside `mapsRoot` because `InitializeButtons` clears `mapsRoot`. So the inline version is incomplete, and I'll call `BuildCollectionModeMapsPanel(m, modes)` and drop the three inline lines.

I'm not extending the inline code here, because the builder already exists. Duplicating it would let the two copies drift apart. The builder has to set `modesPanel` itself, since I'm removing that assignment; I still need to check that it does. At the same time, `ModeButton` is being replaced by `Btn` and the endless revive popup moves into its own builder. The xmass panel below stays inline. A test should check that `collectionModePanel.mapsRoot` is the scroll content, that `modesPanel` points back to `modes`, and that the button template survives when `InitializeButtons` runs.